Reading a file into a buffer with `fz_read_file` fails silently. When the native read fails, no exception reaches the caller, and the returned buffer wrapper hides the failure. It should raise the pending native error the same way the other reader methods do, so callers can handle it.

Right now `fz_read_file` builds a new `FzBuffer` straight from the pinvoke result, passing ownership true, and returns it. Its comment says so plainly: it never checks `SWIGPendingException`, so a native failure stays pending and is never thrown here. The neighbouring readers, such as `fz_read_float`, store the result, check `SWIGPendingException.Pending`, and throw `Retrieve()` before returning. I'm making `fz_read_file` follow that same pattern rather than inventing a separate way to report errors. That keeps the wrapper uniform and stops a stale pending exception from leaking into some unrelated later call.

I still wrap the pointer in the owning `FzBuffer` before the check. That matches how the other methods are ordered, and if the call failed, the wrapper is simply dropped. The comment needs rewriting to describe the new behaviour. A test should read a nonexistent path and expect an exception, and should check that reading a valid file still returns a buffer with the file's contents.